When a tax professional who was granted access by a client later closes their account, the client's invitations page should treat that access as gone. The client should see the empty state that offers "Invite Tax Professional", not a stale entry for a closed account. A client's view of who can see their data has to be accurate.

The existing test covers the happy path: an agent invites the user, and the user accepts so the invitation shows as Accepted in GetInvitationsAllAsync. Nothing yet covers what happens to that accepted access when the agent calls CloseAccountAsync. The client's invitations page probably still lists the agent, because the accepted invitation outlives the closed account. The fix probably belongs in the backend, either by dropping the agent's accepted invitations or grants when the account closes, or by filtering them out when listing. I still need to check which of these fits how access is stored and enforced.

The test should go through the real UI flow. First clear onboarding with UpdateUserStateAsync so the page renders. Then have an agent signed in via backend.SignInAsync create the invitation, have the client accept it, and have the agent close its account. Finally render /individual/invitations and wait for "Invite Tax Professional". That text only appears in the empty state where no one has access, so it proves the closed agent no longer counts.